In the Lunar Stake sprint patch setup, the local holding the `SkillCatalog.Init` method is named `targetminus`. The name hides what it holds and makes the patching code hard to follow. Rename it so readers can see at a glance which method the postfix attaches to.

The setup looks up `SkillCatalog.Init` through `AccessTools.Method` and stores it in a local called `targetminus`. If the lookup returns null, it logs an error saying it cannot get SkillCatalog.Init and returns. Otherwise it patches that method with `SkillCatalogInitPostfix` as a postfix. It is unclear what "targetminus" is supposed to mean. The name says nothing about the catalog init, and the comment right above the patch call has to explain it anyway. Calling it `catalogInit` matches what it holds and reads naturally alongside the comment and the log line.

This is a pure rename. The null check, the error message, the patch call and the info log keep their behaviour, so I only touch the declaration and its two uses. The variable is local, so nothing outside this method refers to it. A build plus a quick check that the "补丁已挂载" info line still appears at startup is enough. No new test is needed.